On the settings page, picking an entry in the categories list on the fourth tab makes the page request categories again, as if the tab had just been opened. Every selection there sets off a fresh request, which is wasted work and can reset the list under the user. Categories should be requested only when the tab control itself switches to that tab. The page's code-behind also keeps its own copy of the XAML element fields and event wiring, keyed to fragile numeric ids. The wiring should come from the markup so the page keeps working when the XAML is edited.

Today `Setup` implements `IComponentConnector` and `IStyleConnector` itself. It declares every named element as a field (`tabControl1`, `btnShort`, `slider2`, `checkBox` and the rest), keeps a `_contentLoaded` flag and its own `InitializeComponent` that loads the page resource, and attaches handlers in a switch on connection ids. The comment in that switch already warns that the ids follow the order of connected elements in the XAML, so reordering or adding a named element silently renumbers them. The checkbox inside a template is wired separately through `IStyleConnector` under id 20. Any edit to the markup risks attaching a handler to the wrong control or dropping one.

The behaviour bug sits in `tabControl1_SelectionChanged`. It calls `Data.RequestCategories()` whenever `tabControl1.SelectedIndex == 3`. `SelectionChanged` is a bubbling routed event, and the ListBox wired to `ListBox_SelectionChanged` sits inside the tab control, probably on that fourth tab. So every selection change in that list also reaches the tab control's handler. The selected tab is still index 3 at that moment, so categories get requested again each time.

The smallest fix is to act only when `e.OriginalSource` is `tabControl1`, so selection changes from nested selectors are ignored. I prefer this to setting `e.Handled` in the ListBox handler. That would depend on every nested selector cooperating, would also hide the event from anything else listening higher up, and could miss a templated list that never gets the flag. I also prefer it to comparing added and removed items against the tab items, which is more code for the same result. The check keeps the rule about index 3 where it already lives, and I'll note in the summary that the nested list's bubbling events are deliberately left out.

For the wiring, I'll make `Setup` a partial class. The connector interfaces, the element fields, `_contentLoaded`, `InitializeComponent`, `_CreateDelegate` and both `Connect` methods all go, and the XAML supplies names and handlers through the normal build. Before deleting, I need to check the markup so each handler the switch attached is declared there with the same method name. In particular, the button stored as `btnShort` is hooked to `btnLink_Click` and `btnLink` to `btnShort_Click`. Whatever pairing the markup ends up with should keep the click behaviour users see today, so that needs a look rather than assuming the names line up. The `Checked`/`Unchecked` handlers on the checkboxes, including the templated one, and `HistoryClick` on the `Underline` must also be present in the markup, or they silently stop firing.

`Specials` gets the same partial-class treatment, with its usings trimmed. In this file, any usings that were only needed by the removed members, such as the ones for code-generation and component-model attributes, can probably go too, though that needs a look against the rest of the file. The `settings` field that pointed at the page itself can go if the markup keeps `x:Name`. Nothing else in the project should reach these fields from outside, but I'll search for uses of the internal fields before removing them.

A test should open the fourth tab and confirm that `RequestCategories` runs once, then change the selection in the categories list and confirm it does not run again. Switching away and back to that tab should still trigger a request. Separately, each button, checkbox and the history link should still reach its intended handler after the wiring moves to the markup.